When a pet is hatched from a bought egg, the player gets no pet notice. When the hatched pet is one they already own, the pet now takes the level the server reports and a level-up event is raised, but nothing shows that either. Both cases should open their own pet notice, filled with that pet's data. The notice's close button should dismiss it. This matters because otherwise the player spends cream on an egg and gets no feedback on what they received or that an existing pet went up a level.

Today the scene manager opens notices from a UINoticeStatus. It sets popup data and shows the notice view, and its status-to-view lookup knows the toast and notice-info views but has no case for GetAPet or PetLevelUp. The buy command raises ActionPetLevelUp with a PetLevelUpEventArgs when the pet is already owned, and presumably ActionGetAPet with a GetAPetEventArgs for a new pet. Nothing here listens to either event. Routing them through the notice state looks natural, but AppSetting probably turns a GetAPet state into the shop on the next frame, so the notice would not stay up. Instead I will show the pet notice straight from an event handler, without taking NoticeState.

The handler casts the NotifyArgs to either event type and returns if the cast fails or there is no notice view. Otherwise it shows the notice view plus GetAPetNoticeView or PetLevelUpNoticeView, calling SetData with ThePetData. I register it in FindViews, which already locates the views. FindViews runs often, so I only register when m_noticeView is null, meaning a fresh start or a reloaded scene. I remove the handler before adding it, so a second start cannot stack duplicates. For closing, a Close status hides both pet sub-views before the usual Show(popup, open). I also map the GetAPet and PetLevelUp statuses in the lookup, so code that still passes those statuses gets the right view rather than null.

Tests should pin down four things. Buying an egg for a new pet shows the get-a-pet notice with that pet. Buying one already owned shows the level-up notice with the new level. Closing hides both. After a restart the handler fires only once per event.